When only the selected frames in the plot form are read again, the refreshed rows lose their output file names. The subset is numbered from 1, so a refreshed row 2 comes back named as if it were row 1. Each refreshed frame should keep the print number and the output name of the row it replaces, so the names match the row positions in the whole list.

In modes 1 and 2, with an existing list present, the code calls RefreshOutFileNameByFormat on frameBlocks, which is only the frames just read again. It then swaps each one into _frameBlocks at its old index by ObjectID, or handles it in the else branch for frames not already in the list. The subset's numbering starts at 1, so the names are built from the wrong numbers. The refreshed frame also arrives with its own SortNo, replacing the row's print number.

My fix is to copy SortNo from the old row onto the new frame before the swap. After the merge I give every row in _frameBlocks an Index equal to its position plus one, which is probably how SetDataSource numbers them, and only then run RefreshOutFileNameByFormat over the whole list. I name the full list after the merge instead of trying to offset the subset's numbers, because that covers frames appended in the else branch as well. The path with no existing list stays as it is. The test should insert two frames, select row 2, read it again, and check that the row's bound item is a new object while the file names are still "1" and "2".